The island's idle and compact pills have their corner radius typed in as fixed numbers wherever the window animates to those sizes. If the idle or compact height changes, the corners stop being a true half-circle and the pill looks squared-off or pinched. I want the pill ends to stay fully round whatever height those surfaces have. While touching this, tidy a few misleading local and parameter names around reminder dismissal, the sliver refresh, and the AC power-change handler, so the code says what the values actually are. Behaviour should otherwise stay as it is.

Every transition into the idle or compact surface calls AnimateTo with a width, a height, a corner radius and a duration. The width and height come from IdleWidth/IdleHeight and CompactWidth/CompactHeight, but the radius is a bare literal: 26 for idle and 33 for compact. Those values probably equal half the current heights, which is what gives the pill its capsule shape. Nothing ties them together, though. Anyone who changes a height, or makes it depend on settings, has to remember to fix every literal by hand, and missing one gives corners that no longer match the height.

The fix is to compute the radius from the height it belongs to, IdleHeight / 2 and CompactHeight / 2. That states the intent, a fully rounded capsule, and it cannot drift. I could add a named constant per surface, but that is still a second number to keep in step with the height. I could also have AnimateTo work out the radius itself, but AnimateTo takes the radius as a separate argument, and other surfaces such as expanded probably want a radius that is not half their height, so the caller should keep choosing it. The sites to change are the compact and idle branches of the surface-resolve path, ShowIdle, the compact-entry path, and the idle-width resize that animates when a chip changes while idle and not in edge mode. I have to catch all of them, or the pill shape will depend on which path reached the surface. I should also search the rest of the file and the XAML for any other 26 or 33 used as a radius for these faces.

The renames carry no behaviour but fix names that mislead. In RemoveAlert the loop finds the key in _reminderAlerts under which the alert is stored, and that key is passed to _s.Reminders.Dismiss. It is a reminder id, not an alert id, so reminderId is the honest name. In the sliver branch the one-letter local a becomes activity, matching what ShowCompact takes. OnAcChanged's parameter is called charging, but the value that arrives is onAc from PowerService's AcChanged event. AC being present and the battery charging are not the same thing, for example when the battery is full. The handler ignores the parameter anyway and just rebuilds the battery activity, so renaming it to onAc changes nothing. On the PowerService side, the local that holds the previous poll's _onAc, currently wasCharging, becomes wasOnAc so the edge test compares like with like.

For edge cases, integer versus double division matters. If IdleHeight or CompactHeight is an integer type, dividing by 2 truncates on odd heights. The heights are probably doubles, as the window sizes passed to AnimateTo seem to be, but I should check before relying on it. In the resize path the radius now follows IdleHeight even though only the width changed, which is correct because the height is what sets the capsule shape. None of the animation ids, durations or completion callbacks change.

The AcChanged condition keeps the same logic: it fires only when it is not the first poll and the AC state differs from the previous reading. The rename only makes that comparison readable. The other files that change alongside this one need a look to confirm nothing else still passes these radii as literals.

For tests, I would check that after moving into the idle or compact surface the border's corner radius equals half the matching height, and that it still does if those heights are changed. That is the regression the literals allowed. For power, a test should confirm that AcChanged fires exactly once on a plug or unplug edge, never on the first poll, and carries the new AC state.